The working-hours caches name their write and read-request hooks differently from the rest of the working-hours API: the scripts call the write `WriteWorkingHours`, but the caches call it `ApplyWorkingHours`. We want one consistent naming across caches and scripts so the code is easier to follow and callers match.

Both `WorkingHoursCache` and `WorkingMinutesCache` override `ApplyWorkingHours(int, NetworkNode)` and `RequestValueFromDevice(NetworkNode)` from their shared base. `WorkingHoursScriptBase` already declares `WriteWorkingHours`, so the cache name is the one that is out of step. I'll rename the write hook to `WriteWorkingHours` and the read hook to `HandleWorkingHoursReceived` in both caches. Because they are overrides, the abstract declarations in the base cache class must be renamed at the same time, or the build breaks. Every caller of the old names probably needs updating too, and the compiler will list them. I'm also making `WorkingHoursScriptBase` partial so it can be extended from another file.

The method bodies stay as they are. `WorkingHoursCache` still accepts only 0 to 100 hours and throws before it queues any device access. `WorkingMinutesCache` still converts hours to minutes under the 65535 limit, which caps it at 1092 hours. The read hook still calls `ReadMemoryBank` with `ProcessDeviceMessage` as the callback, on `BANK1` in one cache and `BANK2` in the other. Tests should confirm that the out-of-range checks throw through the new name, and that the read hook still targets the same bank, address and length in each cache.